Our hand-written Excel interop interfaces are fragile. Range, Borders, Interior, Font and Border are declared as dual interfaces, so every member has to sit in Excel's exact vtable order. Adding, removing or reordering a member quietly calls the wrong slot and can crash or corrupt data. Worksheet, Application, Workbook, Sheets and Workbooks have no explicit interface type at all. I want all of these interfaces to bind to Excel in a way that depends only on member identity, not declaration order. That way we can trim them to just the members we use, and they stay correct when edited.

Right now Range, Borders, Interior, Font and Border carry InterfaceType(InterfaceIsDual). With a dual interface, the runtime calls members through the vtable, and the slot index comes from declaration order. The comment on Range says this outright: members must not be reordered, added or removed in between. We declare only a small subset of Excel's members, so anyone editing these interfaces has to keep the order and any placeholder slots perfectly aligned with Excel's real layout. Any slip ends up calling an unrelated method with mismatched arguments.

The other types in this file are _Worksheet, Worksheet, Application, Workbook, Sheets and Workbooks. They have ComImport, a Guid and TypeIdentifier, but no InterfaceType attribute. With no attribute the runtime falls back to its default, so these are probably called through the vtable too. They carry the same ordering hazard, just less visibly.

The fix is to mark every one of these interfaces as InterfaceIsIDispatch. Calls then go through IDispatch::Invoke using DispIds. Member order and gaps stop mattering, and a partial interface is fine. I considered keeping the dual layout and padding the missing slots carefully. That is exactly the maintenance burden we want to remove, and it does not fit a small subset of a huge Excel surface. Late binding is slightly slower per call, but our usage is small enough that I accept that. I will also update the Range comment so it describes the dispatch behaviour and no longer warns about slot order.

There are a few edge cases. Dispatch binding only works if each member resolves to the right DispId. Wherever members carry DispId attributes, those must match Excel's real values, and I need to check the rest of the members for correctness. Members without an explicit DispId are probably resolved by name, so any name that differs from Excel's needs a look. Property indexers on Range, and the DefaultMember("_Default") on Workbooks, must still map to the default dispatch member. IEnumerable inheritance on Range, Borders, Sheets and Workbooks should keep working through the standard enumerator DispId, but I want to confirm that. Optional and ref parameters behave differently under Invoke, so calls passing Type.Missing should be checked.

Interfaces that inherit from each other, like Worksheet from _Worksheet, both become dispatch. Inherited members then resolve by DispId rather than by a concatenated vtable, which is what we want. Callers should need no source changes, because the member signatures stay the same. The other interop declarations elsewhere in the project probably deserve the same review for consistency.

A test should run against a real Excel instance. It should open a workbook, reach a worksheet through Workbooks and Sheets, and read and write Range values. It should also set Font, Interior and Border properties, then read them back to confirm each value landed on the intended member. It should also enumerate a Range and Borders. The most useful check is to declare members out of Excel's order, or omit some, and show that the remaining ones still bind correctly. That pins down the order independence this change is meant to provide.